The scaling extension methods for PointF, SizeF, RectangleF and Padding each build their result in a local variable and return it on the next line. That local has no other use and is only noise. The same pattern shows up in the rounded-path and rectangle helpers in the same namespace. I want these helpers tidied so each returns its new value directly. Every result must stay exactly as it is, including Padding's round-up behaviour and its overflow exception. This is purely a readability cleanup that makes the helpers quicker to scan and review.

Each ScaleBy overload works the same way today. The PointF and SizeF versions multiply component-wise by scale.X and scale.Y. The RectangleF version scales both location and size. ScaleByNoMove keeps the location and scales only the size. The Padding version applies Math.Ceiling to each side and converts with Convert.ToInt32. Every one of them assigns a fresh struct to a local such as newPoint, newSize, newRectangle or newPadding and then returns that local at once. Nothing reads the local in between, so it adds a line and a name without adding meaning.

My plan is to return the constructor expression directly. The arguments stay in the same order with the same math. I am deliberately not rewriting the Padding body with a helper or a different rounding call, because the comment documents that it rounds up and that Convert.ToInt32 throws OverflowException out of range, and that must hold. I am also keeping the comments and the [MethodImpl(MethodImplOptions.NoInlining)] attributes. The reason for NoInlining is unclear, and this cleanup is not the place to revisit it. Since these are value types, inlining the local changes no semantics: the same struct is constructed and copied out.

The companion file in the same namespace gets the same treatment. The CreateRoundPath overloads drop their path locals. The floor/ceil rectangle helper returns Rectangle.FromLTRB directly. In the layered-window code, the redundant arg copy of blend goes away and blend is passed by ref. For that last one I need to make sure blend is a mutable local that can legally be passed by ref, which it appears to be. Other files may need the same sweep, and each needs its own look.

No behaviour changes, so existing tests should keep passing. If coverage is thin, I would pin down four values. First, PointF and SizeF scaling by (2, 3). Second, that ScaleBy on a RectangleF moves the location while ScaleByNoMove leaves X and Y alone. Third, that Padding 5 scaled by 1.5 gives 8. Fourth, that a Padding scale pushing past Int32 still throws OverflowException.